The saved expand/collapse state of SCADA site tree views does not restore reliably. Nodes are matched by their displayed text, so when captions are duplicated, localized, or changed between requests, the wrong branch opens or nothing opens at all. The shared state store is also read and filled from concurrent requests with no coordination. Restoring should match nodes on their stable identity, and fetching per-key state should behave correctly under parallel access.

The restore logic walks each saved path string, splits it at the tree's PathSeparator into a first segment and the rest, and compares that first segment against Node.Text, both at the root level and in the recursive UpdateNode over ChildNodes. Text is the visible caption, which may be duplicated or reworded, and it is probably not what the stored paths are built from. A TreeNode's ValuePath is made of Value segments, so matching on Node.Value lines restore up with that identity. I switch both comparisons to Value and fix the comments that still say Text. The rest of the walk stays as it is. At the root every matching node is still expanded, and below the root the walk still stops at the first match. Where the state strings get written still needs a look, to confirm they really hold values and not captions.

GetState checks States.Contains and then inserts a new TreeViewState. The store is static and shared between requests, so two threads can both miss the key and build separate objects, or hit the collection while another thread writes to it. Wrapping the check and the insert in lock(States) makes the pair atomic. Any other code that touches States directly would need the same lock, and that still needs checking. A test should cover two nodes with the same Text but different Values, where only the node whose Value matches gets expanded. It should also cover parallel GetState calls on one key, which must all return the same instance.